When the HUD appears, its two tabs show no configured label and no live value, so players cannot see their skill points or kill count. Also, the "G2_TimerStarted" event does not fire when the timer is started, so anything that reacts to the timer starting never runs. Both should work from the first frame.

Today the setup code around `ShowHud` never touches `_G2_UI_Manager.TabList`. The `_tabAName` and `_tabBName` fields are never applied, and nothing ties the tabs to `SkillPoints` or `Kills`. I will set tab 0's `TabText` to `_tabAName` and give it a getter returning `SkillPoints`, and do the same for tab 1 with `_tabBName` and `Kills`. A getter lambda is better than pushing a value once, because the tab reads the current count each time and nothing has to remember to refresh it. This runs after the block that only logs an error when the Hud Manager reference is missing. I still need to check whether that reference is `_G2_UI_Manager`, since if it is null this code would throw. It also assumes `TabList` has at least two entries.

In `StartTimer` the calls are chained off the value `Timer.StartTimer()` returns. So the timer is already running before `OnStarted` is registered, and its start notification is missed. The existing comment states this order without noting that the start notification is missed, which is probably why this went unnoticed. I will register `OnComplete`, `OnWarning` and `OnStarted` on `Timer` first and call `StartTimer()` last. This relies on those registration methods returning the timer so the chain still works, which I should confirm. A test should start the timer and assert that "G2_TimerStarted" fires, and that the warning and expiry events still fire.